The ConfigColumnKind, ConfigRowIdentityMode and ConfigWriteOutcome enums carry many alias members, such as Int, IntKey, Number, Double and Ok. Descriptors pick among them freely, so the same kind appears under several names. Reduce each enum to one canonical name per value so descriptors read consistently.

Today ConfigColumnKind defines aliases that map onto the real members: Int, IntKey, IntegerKey and Number all equal Integer, and Double equals Decimal. The other enums are similar: ConfigRowIdentityMode has BusinessKey and Columns as aliases of PrimaryKey, and ConfigWriteOutcome has Ok and Stale. This taxation mapping descriptor uses Double for TaxRate and Int for Mandant and Steuerklasse. The aliases share underlying values, so behaviour is unchanged, but anyone reading the descriptors sees what look like separate kinds. A switch over the kind can only match one name per value, and the aliases blur that.

I am deleting the aliases rather than marking them obsolete, so every leftover use becomes a compile error. That means I have to move every descriptor to Integer or Decimal. The TaxRate hint stays a decimal number such as 0,19. I still need to search the admin UI's form and converter code for alias names, including the identity-mode and outcome aliases. A test should check that each descriptor's column kinds keep the same numeric values as before.